Popular hits do not work yet. Asking for them returns a placeholder div that only echoes the query, the number of hits and the language, instead of real results. The link builder that exists only joins a hit's title with plus signs, so it does not lead to the hit itself. I want popular hits to come from the search index for the requested language: a header and a list of links, each pointing to its hit's URL. When there are no popular hits, nothing should render, not an empty box.

Right now PopularHits formats query, numberOfHits and language into a placeholder div. The helpers around it are half wired. GeneratePopularHits takes no arguments and returns an empty list. BuildPopularHitsList already builds the list items, marks the first one with class "first" and wraps each title in an anchor. The anchor's href comes from BuildPopularHitsLink, which splits the title on spaces and joins the parts with "+". That is a search string, not the hit's address. It also calls url.Remove(url.Length - 1, 1), which throws on a blank title.

I'll have GeneratePopularHits take query, numberOfHits and language and ask the index for them. It gets the index from SearchIndexFactory.GetSearchIndex using SearchIndexName and a CultureInfo built from the language, then calls GetPopularHits(numberOfHits, query) and turns the result into a list. PopularHits returns an empty string when that list is empty. Otherwise it builds the header with BuildPopularHitsHeader and fills it with BuildPopularHitsList. The anchors use GetUrl on the hit itself, so BuildPopularHitsLink can go, along with its blank-title failure.

The index lookup depends on SearchIndexName, and that is probably filled from the command data. A request that names no index falls back to the first subcontainer. For that case the handler has to write the first index's name into the command data, or the lookup by name would find nothing. A language string that CultureInfo does not accept still throws, and I'll leave that as it is. Tests should pin down that no hits give an empty string, and that each hit becomes an anchor whose href is its URL.